SMS messages moved to the computer during the current session cannot be deleted from the local message store. Removing them takes them off the received or sent list, but the stored rows stay, so they come back the next time the store is read. Also, when one message in a batch removal is not found, the messages after it are dropped from the list but never deleted from the store. Every message that is actually taken off a list should also be deleted from storage, whether it was stored in this session or read back earlier.

In RemoveReceivedSmsMessages and RemoveSentSmsMessages the loop condition is `result = result & Remove(...)`. The `&` still calls Remove for every item, so each match leaves the collection. But once one item is missing, `result` stays false, and remove(smsMessage) is skipped for every later item, even ones that were found. Those messages vanish from the list while their rows stay in storage. I'll call remove whenever Remove succeeds and set `result` to false only in the failure branch. The event logic stays as it is: it fires only when every item was found, and an empty list still returns true.

The second cause sits in write. Rows built from SmsMessage objects keep Id 0, and write never fills SmsMessageId, so a message added in this run has no database id. remove probably deletes by Id, so it has nothing to delete. The storage already assigns a fresh SmsMessageId to each row in SaveSms. The least intrusive fix is to add an SmsMessageId column to NewDataTable, have SaveSms write the id into each incoming row as it assigns it, and have write copy the ids back to the messages by row index. That means no second query and no matching on PDU and timestamp, which could collide. The copy depends on enumerating smsMessageList twice in the same order. The callers probably pass lists, but that still needs a look. The comments on the Id and write should describe the new behaviour.

A test should add a received message through SmsMessageStorage.Default, then remove it with RemoveReceivedSmsMessages, assert true, and check that ReadSms no longer returns a row with that PDU. A mixed batch with one unknown item would also show that the found items are still deleted from storage.